Several UI tests drive the bill's goods-selection dialog by hand. Each one repeats the same wiring: wait for the dialog, edit its grid on the UI thread, confirm it, then press 选择货物. The tests also never check that a dialog's own 关闭 button actually dismisses it. Tests should be able to choose goods (including adding rows) in one short step, and to assert that closing a dialog works.

Today a test that picks goods on a bill registers a Ui.When handler for frmFileBLGoodsSelect. The handler BeginInvokes a delegate that edits g.UGGoods, calls UpdateData and invokes UBModify_Click. The test then clicks UBSelectGoods_Click and pumps the message loop. This boilerplate sits inline in the house-BL test, and a new case that also adds a container row while choosing would repeat it. I'll lift it into a static helper next to Click and SaveAndClose that takes the bill and an action over the UltraGrid. The grid edit still runs inside BeginInvoke, so it happens after the modal dialog is up, and UpdateData still runs before confirming, so added or edited rows commit. That brings in the UltraWinGrid using.

Several tests close dialogs by calling their UBClose_Click handler. That shows nothing about whether the button really ends the form. A second helper hooks FormClosing, clicks the UBClose button through Ui.Click, and reports true if closing fired or DialogResult is no longer None. That covers dialogs that close themselves and dialogs that only set a result. Where closing asks a question, as in the consol bill case, the caller sets Ui.Answer first. Callers should assert the result, and the house-BL test should pin the added 20GP's piece count and container total.